The AST tree view in the UI no longer matches the parser's node types. The parser now tags nodes as ArrayExpression, CallExpression and FunctionDeclaration, but the tree builder still switches on the older kinds ArrayAccessExpression, FunctionCallExpression and FunctionDefinitionStatement. As a result, array accesses, function calls and function definitions cannot be displayed. The tree view should show these nodes again with their existing headers and children.

The tree builder dispatches on node.NodeType, casts the node, and hands it to a Create* helper. Three cases still use the old enum names while their casts already target the current classes: ArrayAccessExpression with ArrayExpression, FunctionCallExpression with CallExpression, and FunctionDefinitionStatement with FunctionDeclaration. The NodeType members have been renamed to match the class names, so those three cases need the new names. The same renaming is happening in the token formatting (StartBlock, EndStatement and others). The simplest fix is to rename the three case labels and keep CreateArrayAccessor, CreateFunctionCall and CreateFunctionDefinition as they are. Their output is already right. Only the dispatch key is stale.

Other parts of the build also need fixing. In some places, ai.Call needs explicit generic arguments. A stale using Expressions has to go. I still have to check the rest of the project for any other switch on the removed NodeType names. It would also help to confirm that no NodeType member is now left without a case, because such nodes probably fall through to a default branch. A test should parse a snippet that has an array index, a function call and a function definition, build the tree, and check that each produces its expected header, not whatever the fallthrough gives.